Printing the selected accounting voucher from the movements grid reads the entry id and the document value from the grid by column name. Here and in several sibling forms, those names are spelled in mixed case ("Id_Enc", "Vlr_Doc"), which probably does not match the lowercase names the grid's columns actually carry. The print path should read exactly the columns the grid defines. Then the staging table holds the chosen voucher's lines, and the amount-in-words label shows that voucher's value. Every form that prints this way should behave the same.

Right now the print routine opens a transaction and clears CON_IMPRIMIR_MOVIMIENTO. It then fills that table from VIEW_CON_ENCABEZADO_DETALLE, filtered by the id read from dgvMovimiento's current row under the name "Id_Enc". It converts the value read under "Vlr_Doc" into words with f_strNumeroPalabra, puts the uppercased result in lblT, and a following UPDATE with no WHERE clause writes that text into every staged row. Both grid reads rely on a column name matching what the grid defines. The grid's columns are probably named in lowercase, id_enc and vlr_doc, so the mixed-case spelling is the mismatch. I still need to confirm the lowercase names against the code that builds or binds the grid.

The fix I want is to spell the two lookups exactly as the grid names them. I don't want to depend on how the collection happens to compare names. I could switch to column indexes, but that breaks as soon as the grid's column order changes. A name lookup stays readable and matches how the rest of the form addresses the grid. The SQL text stays as it is: the uppercase ID_ENC and VLR_DOC there are database column names, not grid column names, so only the two grid reads change.

The same pattern is repeated in the other print forms, so each one gets the same two corrections. That covers the other one reading VIEW_CON_ENCABEZADO_DETALLE, the one reading VIEW_CON_ENCABEZADO_DETALLE1, the one choosing between the two views on oculto, and the one using VIEW_CON_ENCABEZADO_DETALLE_SAL_INI. I should search the project for any other "Id_Enc" or "Vlr_Doc" grid lookups so no form is left behind. Some forms wrap the id in f_strNumero and this one does not. I'm leaving that difference alone, since the task is about the column names.

A test should select a voucher in the grid and run the print. It should then check that CON_IMPRIMIR_MOVIMIENTO holds only rows whose ID_ENC matches that voucher. It should also check that every row's TOT_LET equals the uppercased words for that voucher's VLR_DOC, including a value with decimals. Running it against each affected form, and against both branches of the oculto switch, would show that all the lookups now resolve.